Our UI test suite has several test classes that each keep their own copy of the same small helpers: reaching the side menu's view model, dismissing the login modal that appears at startup, and signing in with the test customer's credentials. Some test files even reach into another test class (StartTests) to borrow its helpers. The copies have started to drift; one of them finds the menu through a different path than the others. We want a single shared way for every test to do these steps, so behaviour stays consistent and new tests don't need to copy code again.

At present the start-up test class defines its own Menu property, which casts the main page's binding context to MainViewModel and reads MenuViewModel from it, plus a CloseLogin helper that runs CloseModal on the LoginViewModel shown on top. The booking tests define their own Menu, CloseLogin and SignIn. The account tests have their own Menu too, but they take it from the Master page's binding context, and they have a SignIn that accepts an email and a password. Another test file writes out the email and password fields by hand and runs SignInCommand itself. The push-notification tests call StartTests.Menu and StartTests.CloseLogin directly, which couples one test class to another's internals.

The root cause is simply that AppHarness, which every test already uses for Run, Do, Page and ViewModel, offers no entry point for these frequent steps. So each test class has grown its own version. That is how the two ways of reaching the menu came about.

I will put Menu, CloseLogin and SignIn on AppHarness as public static members, next to ViewModel<T>. Menu goes through MainViewModel.MenuViewModel inside UiThread.Invoke, the same way the booking version does. I prefer that over the Master binding-context lookup because it relies on the main view model and not on how the master page is wired. I still need to check that the account tests behave the same once they switch over. SignIn gets optional email and password parameters that default to "mario.rossi@example.com" and "Password1!". The common case then needs no arguments, and the account tests can still pass other credentials. It sets the fields inside Do and then runs SignInCommand, which is the same sequence the copies use now. Because of this, AppHarness needs using directives for BelroVio.ViewModels and BelroVio.ViewModels.Navigation. I could have moved everything into a shared static test-helper class instead, but AppHarness is already where Run and Do live, so callers won't need another type.

Then I remove the local copies and point every caller at AppHarness. In the start tests that means replacing each use of Menu and CloseLogin. In the booking tests, Open(ModuleType) stays but uses AppHarness.Menu. In the push tests, StartTests references go away. The Open helper in the other file keeps its check that the page's binding context is a LoginViewModel, and then calls SignIn or CloseLogin depending on the flag. It used to set Email and Password directly, without going through Do. Now it goes through Do on the UI thread like the other callers, and I think that is an improvement. Its MenuViewModel cast on the menu also becomes unnecessary. There may be other test files not touched yet, and I need to look for further private copies of these helpers.

A few edge cases: Menu must be read fresh on every access, never cached. After switching stores the menu items change, and the tests read the list again. In the store-switch test I keep the local copy of the menu in a variable before assigning PickerSelectedStoreIndex inside Do. CloseLogin and SignIn assume the login modal is on top; that assumption is the same as before.

This is a test-only refactor, so the proof is that the existing tests still pass unchanged in meaning. That covers the menu item titles and the count of 14, navigation to each page from the menu, the push-token registration after sign-in, and the account flows that use custom credentials.